The gem level-up window groups and looks gems up by their item id, but every grouping, lookup and comparison in it is really about gem level. Because of this, opening it from a ruby in the bag does not list the right level row. Choosing the level-2 row and combining three rubies into a fine ruby does not work correctly, and the rows and selection highlight refresh against the wrong values afterwards. The window and its grid cells should treat gems by level throughout, so that combining three rubies produces one fine ruby and the window then shows it.

In UpGradeGemWindow, the left grid's row data, the title and sprite callbacks, the refresh after a bag change, the next-level check and the compose request all take a gem's `id` and use it as a level. For example, `UG.gemDict[tep1[0].id]` is read as the current level of a row. `minLv = slected.id + 1` says in its own comment that it is the lowest level refreshed. `targetItemTypeNumber = targetItem.id - 1` is described as one level below the target. `UG.GetNextLevel(targetItem.id)` is compared against 13, which is clearly a level cap. An item id is not a level, so each of these indexes the dictionary or the level range with the wrong number. The grid cells in GemGridItem do the same with `_ItemID` for the title, the sprite and the highlight comparison.

The cause is one confusion repeated in many places, so I want to fix it everywhere the value is used as a level: `gemDict` keys, `GetNextLevel`, the material level, `lastCompountLv` and the refresh floor. `BagData.Item` has `mLevel`, so I use that directly. I considered building an id-to-level mapping at each call site instead, but that adds a second source of truth for something the item already carries.

The grid cell's `m_SelectItem` and `m_SelectItemType` must move to level together with the window. The highlight compares them, and the title string prints `m_SelectItem` as the level. If only one side switched, the highlight would never match and the title would show an id. Several things are left as they are: lookups like `UG.GetItemById(id)` really are by id, while `GetTargetItem(..., item.quality)` is already keyed by level plus quality. What `UG` itself builds into `gemDict`, and whether it is keyed by level, still needs a look, because every keyed access here now assumes levels. The cap check `maxTypeNumber > 13` now really compares a level. The title and sprite callbacks still assume a non-empty list.

A test should go through the whole flow from the bag. Click a ruby (7001) and choose gem level-up. The window should then list "Level 2" with the number of rubies divided by 3 as the count that can be made. Select that row and press Min. The first-material text should show the ruby count against 3. Press combine, then check that the bag holds exactly one 7002 and three fewer 7001. Finally, the window should show "Fine ruby" among the highest gems. The test also has to restore the player's rubies and remove the fine ruby afterwards, so the other tests, which assume a fresh player, are not affected.